In NGUIRootResolution, the local variable for the screen's width-to-height ratio is called inv_aspect_ratio, and a comment has to explain that the name is misleading. Rename it so the name says what it holds and the comment can drop its apology, with no change in behaviour.

Right now the code divides Screen.width by Screen.height and stores the result in inv_aspect_ratio. That value is a plain width-over-height aspect ratio, not an inverse. The comment above it admits this ("despite the name"). It then compares the value against AspectRatioIPhone: at or above it, root.manualHeight becomes ScreenHeightAuthored, and narrower screens such as 4:3 take the other branch. The only problem is the wrong name, which makes a reader double-check which way the comparison goes.

I'll rename the local to aspectRatio, using camelCase like root and manualHeight here. I'll also shorten the comment so it simply says it's width over height and which resolutions apply. The division, the >= comparison, the constant and both branches stay exactly as they are, so behaviour doesn't change. Because the variable is local, no other code can depend on its name. A test would only need to confirm that a 1.5 ratio still selects ScreenHeightAuthored and a 4:3 ratio does not.